Three things go wrong after a pause. Resuming within half a second of pausing still freezes the game. The ad or loading screen does not stay up for its five seconds before the next scene loads. The new scene can stay silent because paused audio carries over. Resume should always keep play running, and every scene load should start unpaused and audible.

In UIGameManager, the resume handler sets Time.timeScale to 1. The half-second "stop" invoke that pausing probably schedules is still pending, though, so a quick resume gets undone when it fires. Cancelling it with CancelInvoke("stop") on resume fixes that without changing how pause itself works. startScene is launched with StartCoroutine("startScene", 5f), but it is a plain void method. The five seconds then probably never take effect, and the load happens at once. showAdCoroutine is not a coroutine at all.

I'll turn both into IEnumerators that take the delay. They will wait on Time.realtimeSinceStartup rather than WaitForSeconds, since a pause may have set timeScale to 0 and scaled time would then never run out. Both loaders already reset timeScale because it is static. AudioListener.pause is static too, and something probably sets it on pause or failure, so the loaders and the level-2 load should also clear it. The tests should check three things: a resume within half a second leaves timeScale at 1; the ad shows with no scene loaded through 290 frames and the load comes after; and AudioListener.pause ends false.